A plot page design that was saved before any plot was added to it cannot be reopened. The host supplies schemas when asked, and the open fails on a plot that doesn't exist. Such a page should open cleanly and show zero plots, so an empty page isn't a dead end.

Opening a saved design through OpenPlotPageDesign raises OnSchemaNeeded, and the host answers by calling AddSchemas with the query and source schema. This probably happens while the reopened controller is still restoring its selection. For an empty page no plot is selected, and the schema handling likely assumes one exists and tries to apply the schemas to it. The better fix is probably to let the schema path treat "no current plot" as a normal state and skip the per-plot work. The other route, inventing a default plot on open, would change what was saved and give the page a plot the user never added.

The test should follow the real sequence. First reset both singletons: TaoDesignController.Reset and clearing TaoViewController's Plots, so no plots leak in from earlier tests. Then create the page, capture the XML via OnSavePlotPageDesigner, and reset again. Next reopen it with the handler answering the way the host does. Finally assert that AoPlotCount is 0, so the empty page opens as it was saved.